The birth and death indicators ignore the property they are asked for. GetBirthDeathIndicators takes a propertyId, but it returns rows from vw_birthdeath_indicator for every property. One owner's dashboard therefore shows other properties' figures. Only the requested property's months should come back, and the optional month and year filter should keep working.

Today GetBirthDeathIndicators builds "SELECT * FROM vw_birthdeath_indicator" and never uses propertyId. A WHERE clause only appears, as "WHERE 1=1", when month or year is given, and the date comparison is appended after it. With both null there is no filter at all, so every row in the view comes back. Even with a date there is no property condition. The propertyId argument is simply unused.

I'll always emit "WHERE propertyid = @PropertyId" and bind propertyId as a parameter rather than concatenating it. That clause also replaces the "WHERE 1=1" placeholder, so the date condition that follows still chains onto it. I still need to check that it begins with AND and that the view really exposes a propertyid column. The doc comment and the inline comment should say the rows are limited to the property. A test should seed two properties with births and deaths and confirm each sees only its own months, both with no date and with a month/year given.